In JapanSDK's LoginCompleteWithCompose, the local that holds the file URI of the image to attach to the tweet is called `end`. That name says nothing about what it holds and hurts readability. Give it a descriptive name, with no change in behaviour.

LoginCompleteWithCompose builds a string from "file://", Application.persistentDataPath, a slash and this.filename. That string is the URI of the image file passed to Twitter.Compose along with the session, content and the single tag. The variable is called `end`, which reads like a suffix or a terminator rather than the image location. Anyone tracing the Compose call has to go back and read how it was built to learn what it is. I'll rename it to `imageUri`, which names its role as the image argument to Compose.

This is a rename only. The string concatenation, the Debug.Log prefix text and the Compose arguments stay the same, so the logged output and runtime behaviour do not change. The variable is local to this method, so nothing else needs updating. I'm leaving the method name and the Lua success callback alone. No new test is needed, because behaviour is unchanged. Checking that the project still compiles and that a Twitter share still attaches the image is enough.